The thread registry misbehaves when a managed thread id is reused. If a thread dies and a new thread gets the same ManagedThreadId before the timer purges the old entry, registering the new thread keeps the dead thread's ThreadInfo. The new thread is never recorded and no one is told the old one is gone. Registering should always leave an entry for the thread actually being registered, and subscribers should be notified that the stale thread was unregistered. Separately, the registered-event helper can report that a handler ran when none did, and that should be fixed.

Both Add overloads key s_threads by ManagedThreadId and treat "id already present" as "this thread is already registered". A live thread's id cannot collide with another live thread. But a dead thread's id can be handed to a new thread while the dead thread's ThreadInfo is still in the dictionary, waiting for the timer purge. In that window, Add(Thread) silently does nothing. Add(string) is worse: it takes the stale info, overwrites its DebugName and goes on as if it belonged to the current thread.

I'll compare the stored ManagedThread with the thread being added, by reference. The existing entry is kept only when it is the same Thread object. Otherwise I remember the old ThreadInfo as replaced and assign the new one with the indexer rather than Add, since the key is present. I could remove the stale entry and wait for the timer, but the purge would still find the id occupied and never say anything about the dead thread. So I raise OnThreadUnregistered for the replaced info myself. I do that after leaving the lock, so handlers don't run while s_threads is held, which is probably how the purge path behaves too and is worth checking. In Add(string) the replaced path builds a fresh info with RaisedRegistered false, so the later registration event fires for the new thread as it should.

OnThreadRegistered reads ThreadRegistered twice, once for the null check and once through ?.Invoke. If the last subscriber detaches between the two reads, it returns true with no handler run, which presumably stops the registration event from being retried. Copying the event into a local once closes that gap.

Tests should cover a stored entry whose ManagedThread is a different, finished thread with the same id. After Add, the entry must hold the new thread. ThreadUnregistered must fire exactly once with the old info. The registered event must be raised for the new one. Adding the same thread twice must still keep the original entry and raise no unregistration.